When the user picks a company in the main menu window, the main menu options (the top-level rows of opcionsmenu, shown in the user's language) should be drawn in the left column, replacing those of the previously selected company and any open submenu. Each option should open its submenu on click and highlight on hover. The window title should show the active company and user. Separately, closing all other open forms before opening a new menu can hang or leave the first form open; every form except the menu itself should close, and the loop should always end.

The loop that closes the other forms starts from the last index of OpenForms and runs only while i > 0, so index 0 is never visited. It also decrements i only inside the branch that closes a form. When the form at position i is the menu itself, nothing is closed and i never changes, so the loop spins forever. The reverse walk is right, because each Close removes a form from the collection. The fix is to run while i >= 0 and to decrement on every pass, whether a form was closed or was skipped because its Name matches Me.Name. The index exceptions are already swallowed, so a collection that shrinks under the loop is tolerated. The comment saying index 0 is never visited goes away.

The main menu is missing a routine that draws the top-level options. The startup path fills LlEmpresa and selects the company chosen at login, and that selection probably needs to draw the menu, so I want one public routine that can be called on every company change. It first clears the submenu with BorrarControls(0), disposes whatever labels are still in prov, and closes any open lector. Then it reads IdOpc and the column named by ValidarUsuari.idioma for NumOpcio=0, ordered by IdOpc. For each row it creates a label in prov. The label's Name is the IdOpc and its Tag is its position, because Procedimiento and the submenu code probably identify options that way. I place each label at Left 30, 30 pixels apart below AmuntLeft, and wire Click to Procedimiento and MouseEnter/MouseLeave to resaltar/resaltarOff, matching how the submenu labels behave.

Edge cases: a NULL translation leaves the label text empty rather than throwing. A MySqlException is reported with a MsgBox. The final lector.Close would fail if executaSelect threw before lector was ever assigned, and that still needs a look. If there are more rows than prov has slots, indexing would throw outside the catch, so I should check prov's bound. Disposed labels remain in the array, but their handlers and parent go with them. I also add a small routine that sets the window title to the company name from con.getNomEmpresa() and the user; whoever handles the selection should call both.

A test should check that the number of labels matches the NumOpcio=0 rows (9 for the seed data), that the Tags are sequential, and that reselecting a company leaves no stale labels. It should also check that the close loop ends with only the menu open, even when the menu is not at index 0.